Looking up a control by its ID in the WPF controls collection throws a NullReferenceException when any control in the collection has no control ID. The contains-check and find-by-ID lookup should skip controls without an ID and keep working normally.

Both the contains-style check and FindControlByControlID call this.First with a predicate that calls GetControlID().Equals(...) on each element until one matches. If any control reached during the scan returns null from GetControlID, the predicate throws a NullReferenceException before the intended match is found. In the contains method that exception probably lands in the surrounding catch and gets reported as "not found". In FindControlByControlID it surfaces as a null-reference error instead of the documented InvalidOperationException.

I'll add a null guard on GetControlID() in both predicates, so ID-less controls simply never match. That keeps First and its no-match InvalidOperationException as they are, which the comment documents. Switching to FirstOrDefault or a static String.Equals would change more behaviour than I need to. A test should put a control with a null ID before the target and assert that both lookups still find the target. It should also assert that a missing name still throws InvalidOperationException.